Fix the misspelled identifiers around fruit pickup so the code reads correctly. The private helper in FruitItems that computes the ball's scale change is spelled "Offest", and the parameter of BallView.ChangeScale is spelled "_sclae". The typos make the code harder to search and read. Behaviour must not change.

When the ball touches a fruit, FruitItems sends GET_FRUIT with kinds and logs the other object's name. It then calls ChangeScale on the ball's BallView, passing the value from GetChangeOffest, and destroys the fruit. Per its summary, that helper returns +1 for CHANGE_BIG, -1 for CHANGE_SMALL and 0 otherwise. ChangeScale adds the value, cast to int, to ball_scale and increments mMyFruit. The only problems are the spellings.

I'll rename GetChangeOffest to GetChangeOffset and update its one caller in this file. The helper is private, so nothing outside this class should depend on the old name, though a quick search for it is worthwhile. I'll also rename _sclae to _scale inside ChangeScale. That is local to the method, so callers are unaffected. The project needs to compile afterwards. A play check should confirm that eating big and small fruit still changes ball_scale by the same amounts.